The story scenario test leaves several dialogue features unchecked: character sprite scaling, switching the background music with a fade when a node starts, the delay on functions a node invokes, appending a node's text to the previous line, and showing text instantly when typing is turned off. Regressions in any of these go unnoticed. The scenario and test should cover them.

The opening node of the story scene sets `char_scale` to 1 for the left sprite, so a scaling bug would not show up. The beach node (node 4) kills the rain effect but never touches the music. The door node (node 7) invokes `example` with a 0.5 delay, but the test just calls `Game.Goto(7)` and checks that the log contains "I got invoked!". That shows the call happens eventually, not that the delay is honoured. I'll change the scene data to match: a scale of 1.5 on the first node, plus a `sea_theme` clip in the audio list, which node 4 switches to with `fade = true`. Node 7 gets `appendToPreviousText`, and its content gains a leading space so the joined line reads correctly. The test then asserts a `sizeDelta.x` of 96 for `SpriteLeft`, which assumes a base width of 64 that still needs checking. It also asserts that the music clip is `sea_theme` after node 4.

For the delay, I'll go to node 3 first so there is previous text to append to. Then I'll start node 7 through `Game.Engine.genAdd(7, false)` rather than `Goto`, because `Goto` probably advances time and would hide the delay. The test asserts the log is still clean, runs the host for 2 seconds, and then expects both the log entry and the exact text "Where shall we go? The door creaks open.". Last, with `print_text` set to false, starting node 6 should put "It does not work. Maybe later." in the text box at once, with no time advanced.